When the app launches straight into TriPeaks, the TriPeaks tutorial does not behave as a TriPeaks tutorial. The game name is still the default value when the tutorial is enabled and reads it. The tutorial should gate talon draws step by step. It should advance its on-screen text as stacks are cleared and keep the PlayFab manager off while running. Starting a new game should end it and turn PlayFab back on, without exceptions.

The static `SolitaireComponent.solitaireName` starts as `SolitaireGame.DEFAULT`. `TripeaksSolitaireComponent` apparently only gets the TriPeaks name applied during its start path. `TripeaksTutorial` reads the name when it is enabled, which comes before any `Start` runs. So on a fresh launch it probably sees DEFAULT and sets itself up for the wrong game.

The smallest fix is to set `solitaireName = SolitaireGame.TRIPEAKS` in `TripeaksSolitaireComponent.Awake`, next to the existing `OnSolitaireComponentStart += OnStart` subscription. I'll add a comment explaining the ordering. I prefer this over making the tutorial defer its read to `Start`, or over re-reading the name later. The component that owns the game identity should declare it as early as possible, so every other reader benefits too. I still need to check whether anything else assigns the name later in a way that could conflict.

The test has to begin from DEFAULT, as the app does, to pin the regression. It wires the tutorial to the real board, its `SolitaireStateManager` and a `TripeaksPlayFabManager`, and gives it seven texts. It then starts the tutorial and taps the talon (stack 28). It checks that exactly the scripted card (TD) lands on stack 29, leaving 2 in the talon. It checks that the first text shows and PlayFab is disabled. Playing card 22 should move to step 1, put 9C on top and swap the visible text. Finally, `NewGame` must leave `tutorialActive` false and PlayFab enabled, with no engine exceptions throughout.